In the point market item list, tapping a SOC, Material, MonstraSoul, Token or Coupon entry opens the general item info popup, not a purchase popup. The close and buy callbacks are already passed, but the player probably cannot buy from there, or gets a different flow from equipment entries. These entries should open the info popup in its buy form, as equipment does, with the same position and the same close and buy handling. Every purchasable kind in the point market should then offer a working way to buy.

Today the switch on item.Kind sends three element kinds (SOC, Material, MonstraSoul) through EtcInfoPopupState.ShowElement, casting the SO data to TWElementSO. Token and Coupon go through EtcInfoPopupState.PushEtcInfoPopupState with item.Kind and item.Count. Every one of these calls passes PopupPosition.MONSTER_AND_HERO and two close actions, CloseSubPopup and OnBuy. So the buy callback is wired, but I believe these entry points open the plain info view, not the purchase view. That would explain why buying from the point market does not work for these kinds the way it does for equipment.

The fix is to call EtcInfoPopupState.PushEtcInfoPopupState_OpenBuyPopup in each of these branches. It needs two overloads: one that takes a TWElementSO and one that takes a kind and a count. Both keep the same position and callback arguments, so nothing else at the call sites changes. I could add a flag parameter to ShowElement and PushEtcInfoPopupState instead, but other screens probably call those for pure viewing. A separately named entry point keeps them as they are and makes the intent clear here. If the buy-mode methods do not exist in EtcInfoPopupState yet, I have to add them there. The equipment branch already uses EquipmentInfoPopupState with OnBuy and stays as it is. The cases between the equipment and Token branches still need a look to see whether they go through a plain info popup too.

A test should open each of the five kinds from the point market and check three things. The popup shows its buy control. Confirming the purchase runs OnBuy. Closing the popup runs CloseSubPopup. It should also check that opening these items from places outside the market still shows the plain, non-buy popup.